Text read back into objects can carry a "$type" that names any type from any loaded assembly, and that type gets created. Only the app's own model types should ever be created this way. Text naming any other type should be treated like text that does not parse.

Right now the helper calls JsonConvert.DeserializeObject with TypeNameHandling.Objects and MissingMemberHandling.Ignore, and does nothing else to limit types. Any "$type" in the text is resolved and built, whatever the namespace. The failure path, probably a catch, sets result to null. I could set TypeNameHandling to None, but the app probably relies on "$type" to round-trip its polymorphic models, so that would break stored data. I will keep the setting and pass a SerializationBinder instead. The binder subclasses DefaultSerializationBinder and sends any name starting with "Jalvitor." (ordinal compare) to the base resolution, so normal resolution is unchanged. A null name or any other name throws JsonSerializationException, and that exception goes down the same null-result path as malformed text.

The prefix check has edge cases. Framework types that get a "$type" under Objects handling, such as a Dictionary written as an object, would now be rejected, and I need to check whether any stored data contains them. Generic names whose outer type is not a Jalvitor type fall into the same case. Tests should cover three things: a Jalvitor model with "$type" still deserializes to its concrete type, a "$type" naming a non-Jalvitor type gives null, and text with no "$type" still deserializes.